The label-edit control has two input bugs. Subscribers to the edit-text-changed notification see the previous text instead of the current text. The sign-character check also lets a '+' or '-' through in the wrong places. Subscribers should always see up-to-date text, and a sign should only be accepted as the first character when the text has no sign yet.

In the text-changed handler, the EditTextChanged event fires first and EditText is copied from the TextBox (e.OriginalSource) only afterwards. Any handler that reads EditText gets the old value. The fix is ordering: assign EditText before raising the event. I'm not raising the event with the new text as an argument instead, because existing subscribers probably read the property.

The sign check in the key handling, for non-UnsignedInteger modes, is (SelectionStart == 0 && no '-') || no '+'. Because of the OR, a '+' or '-' is accepted anywhere in the text as long as there is no '+' yet. What I want is all three conditions joined with AND: the caret is at position 0, and the text contains neither '-' nor '+'. Tests should cover several cases. A sign typed mid-text is rejected. A second sign at position 0 is rejected. A sign at the start of unsigned text is accepted. EditText already matches the new text when EditTextChanged fires.